When the server refuses a mission lotto draw, the prize the client already picked is lost from the local prize pool. Later draws then come from a pool with one fewer prize. Also, drawing when the pool is empty, or when the roll matches no prize, crashes or removes the wrong prize. A refused draw should leave the pool as it was, and a draw with no match should take nothing out.

OnAskMissionLotto calls Play() before it sends CSAskMissionSEvaLotto, so it can guess the prize on the client. Play() removes the chosen entry from mPrizesCache right away. The reply handler only grants the prize on the success branch, where it calls SetGem and AddItem. On any other reply the prize is simply dropped, and the pool shrinks for nothing. Play() has its own faults. val starts as null and removeIndex starts at 0, so if no band matches, the method still removes index 0 and returns null. On an empty list, RemoveAt throws. I will start removeIndex at -1 and only remove when a band actually matched. val will start as an empty ItemDesc, so callers never get null. The success branch may still pass that empty prize to AddItem, and that needs a look.

In OnAskMissionLotto I need to know whether Play() really took something out. Now that val is never null, I can't test for null, so I compare mPrizesCache.Count before and after the call. In the non-success branch, if a prize was drawn, I add it back. When nothing was drawn, nothing gets re-added, so an empty prize never enters the pool. The prize goes back at the end of the list rather than its old slot. The band weights don't change, so the odds should stay the same. The test should send a refused reply to a SelectOne and check that mPrizesCache.Count is still 3.